The death-handling code in the DnmAI state logic is hard to read because its local variables have meaningless names such as obj2, num2, num5, num6, data2 through data6 and num9. You have to trace each one back to its assignment to learn that it holds the enemy total, the dead-player count or a gold drop. Give these locals names that describe what they hold, so the kill-counting, GVG notify and drop logic can be reviewed and maintained. Behaviour must stay exactly the same. This is part of a wider readability pass over battle code.

This file has two parts of death handling. The first spawns the die effect when ms_PrefabDie is set and machine.m_bShowDieFx is true. It then queues the next stage scenes by offset and pops up drops: gold when DropMoney() is nonzero, then items, cards and fragments by their counts in m_DropAttr, and an assist treasure box in assist battles. The second part counts deaths. For an enemy (faction bit 0 clear) it compares m_nDeadEnemy plus one against m_EnemyNum. On the last kill it clamps the count, sets m_bFinalKill and invokes TimeToWin after 1f. In GVG, when deadEnemy equals 2, it sends notifies. For a non-clone ally it runs the matching logic against m_PlayerNum, with a GVG branch that compares against m_GVGPlayerNum - 1.

The logic is sound. The problem is that every local carries an opaque name. Readers have to keep in mind that num is the enemy total, num2 is the dead-enemy count, num4 and num5 are the player equivalents, and num6 means two different things in two scopes. The num6 in the scene loop is an offset into the scene list. The num6 in the GVG branch is a last index. That reuse is the worst case, because the same name carries unrelated meanings more than a hundred lines apart.

I will rename the locals to match their roles. obj2 becomes dieFx. The scene-loop num6 becomes sceneOffset and the GVG num6 becomes gvgLastIndex. num and num2 become enemyNum and deadEnemy, and num4 and num5 become playerNum and deadPlayer. data2 to data6 become goldDrop, itemDrop, cardDrop, fragmentDrop and boxDrop. The fragment loop counter num9 becomes i, which matches the plain k, m and n counters used by the neighbouring loops. I considered pulling the drop blocks into a helper, since the item, card and fragment paths are near-identical. That would change the shape of the code, though, and this pass is only about names, so I leave the structure alone.

The edge cases are scoping and shadowing. Each new name must not collide with a field or another local in the same method. In particular, i for the fragment loop must not clash with an outer i. The renamed locals must also keep exactly the same values. deadEnemy is read once and then used both in the GVG check and in the final increment. deadPlayer is likewise reused in the comparison against gvgLastIndex and in every m_nDeadPlayer increment. Every reference has to move together, including the Debug.Log format arguments, where enemyNum replaces num. The existing comments already describe the behaviour and need no change.

No other code depends on these names because they are method locals. The same kind of rename is being applied to other battle and UI classes at the same time, and those edits are independent of this one. I need to check that the project still compiles and that no missed reference remains.

A test should confirm the behaviour is unchanged. Killing the last enemy clamps m_nDeadEnemy to m_EnemyNum, sets m_bFinalKill and schedules TimeToWin. A GVG enemy death at a dead count of 2 sends the rival-type notifies. Ally deaths increment m_nDeadPlayer, and the notify fires on the right GVG or first-death condition. Drops pop up once per configured count for each drop type.